When a flex sale is opened from the single-account ledger grid, the invoice number box on the sale entry form shows the wrong value instead of that sale's invoice number. It should show the invoice number stored with the opened entry, so edits start from correct data.

Today the handler fills saleflexentry from dtsale, the record it has just loaded from saleentryflex. The entry number, series, date and time all come from that record's columns. The one exception is txtinvno, which reads DataGridView1.CurrentRow.Cells(1). The ledger rows are added as invdate, entrytype, invno and so on, so cell 1 holds the entry type, not the invoice number. I am also reworking the grid so that column 7 carries sa.entryno for these rows, which probably drives the lookup. That makes the grid an even weaker source for form fields.

The fix is to take the value from dtsale.Tables(0).Rows(0).Item(1), like its neighbouring fields. Going by the surrounding items, column 1 of that select is probably invno, but I should check the query's column order. Reading from the record also keeps the form right if the grid layout changes again. A test should open a flex sale from the ledger and check that txtinvno matches the stored invno, not the entry type.